The client model breaks too easily when local or remote data is imperfect. If the local client config or the app_type.xml file in the client folder is corrupt or only partly written, loading it throws and the whole client refresh fails. It should instead behave as if the file had no usable content. When a patch response has no version_to node, the client and locale reference versions end up null, and they should show "unknown". The XML reader used to fetch the remote file list is also never released. These fixes make a damaged install show up as such rather than crashing.

Today the code that reads the local client config and app_type.xml checks File.Exists and then calls XmlDocument.Load directly. The code after the load already handles a document with no DocumentElement by checking for null. A malformed file, though, throws before that check is reached. The fix that fits the existing structure is to wrap only the Load call in a try/catch that swallows the exception. The XmlDocument stays empty, DocumentElement is probably null, and the existing null branch takes over. I prefer this to wrapping the whole block, because the fallback logic stays in one place and later failures are not hidden. The catch is deliberately empty. I should still check that the null-DocumentElement branch really produces sensible defaults for both files.

For the reference versions, the existing comment says VersionTo can be null when version_to is missing, and ClientEtalonVersion is then assigned null. LocaleEtalonVersion has the same problem in two places. Other states already use string markers such as "error", so coalescing with "unknown" matches them. I also rewrite the comment so it describes the new behaviour. Anything that compares these versions against local versions probably expects a non-null string, which is one more reason to avoid null.

The remote file-list reader is created with XmlReader.Create(url) and never disposed. A using declaration releases it whether Deserialize returns or throws into the surrounding catch. Tests should cover four cases. A truncated local config and a truncated app_type.xml should both take the empty-document path without throwing. A patch response without version_to should yield "unknown" for both the client and the locale etalon version. A null response should still yield "error".